The master data tests check little about materials. A master record points at a material, and nothing confirms that the material is still there after a write and a fresh open. Purlin records in the second-generation store are not checked. Raise-base and sleeve masters are never written back. Shared (common-mode) masters are meant to carry their material in the file rather than depend on the project's material master, and nothing tests that either. I want tests for each of these cases, so that a regression that drops or mislinks a material fails the suite.

The existing open test loads a MasterDataStore2 from the project and checks a Window record's height and width. Purlin records are never inspected. The FLGBrace round trip writes and reads back a brace and checks two things: that the shape is still PL, and that GC_BltDrillDia keeps its double.MaxValue "not set" default. Nothing checks that a material is resolved again by ID on open. Nothing touches the older MasterDataStore's RaiseBz or Sleeve writers, or the shared-master path. No production code changes here. This is about pinning down behaviour the stores are supposed to have already, and a test that fails will point at the store code.

The weakest spot is how materials are stored. A project master probably saves only a material ID and looks the Material up in zLNMatData on open. A shared master has to stand alone, so it probably has to write the material's properties inline. Each path can break without anyone noticing. A record can come back with a default Material because the lookup fails, or a shared file can quietly fall back to IDs and then be useless in another project. I still need to look at how each writer serialises its material to confirm which one it uses.

For the project path I extend the existing open test. I read Purlin 1 and check its BzMatInfo.Material.WH and the count of colBoltInfo. From the fixture data I expect 12.0 and 2, and I will confirm those against the fixture files before relying on them. For the older store I build a RaiseBz and a Sleeve from material 10002 in the fixture, which I take to be a PL-12 plate. The RaiseBz sets WeldSpan, FBmat.BzMat and FBmat.Length. The Sleeve sets SVmat.BzMat and turns UseFlg on. I add both records and call FileWrite_RaiseBz and FileWrite_Sleeve. Then I open a new MasterDataStore on the same project and fetch both records by RecordId. WeldSpan is written under a differently named element (Span), so checking it catches a mismatch between the element names the writer and the reader use. The plate thickness proves the material was looked up again, and the FBmat and SVmat shapes prove the nested material blocks round-trip.

For the shared case I set prpComMode and open with the shared flag. I add an FLGBrace whose BzMaterial and Pur_RibMaterial are both the plate, and write it to a separate "shared" folder under root so the project files stay untouched. I assert that the written SFP-FP_FLGBrace.mst contains no BzMatID element. I then reopen the folder with an empty zLNMatData, so the material master cannot be the source of the data. If Size still reads "PL-12" and Pur_RibMaterial.WH reads 12.0, the material really came from the file.

There are some edge cases to keep in mind. The empty zLNMatData is deliberate: if it were the project's material master, a store that still wrote IDs would pass. The raw text check on BzMatID is coarse, but it states the intent directly. Fetching by the returned RecordId and ID, rather than a hard-coded 1, keeps the tests independent of how many records the fixture already holds. I need to check that the shared folder is created by the writer or under root, and cleaned up by the fixture's Dispose.

These tests should pin down four things: material resolution by ID on open, element-name agreement for renamed fields, round-trips of the nested material blocks in RaiseBz and Sleeve, and shared masters that do not depend on any material master.